The information box dialog cannot be translated. Its "Do not show this message again" checkbox label is fixed English text, and its layout (control positions, control sizes, dialog size) is hard-coded in the constructor. Translators cannot supply a localized label, and they cannot widen controls for languages with longer text. The dialog also cannot be opened in the forms designer. We want this dialog to be localizable like the other client dialogs, with its static text and layout coming from per-culture resources. The caller-supplied message, caption, icon and buttons must keep working as they do now.

Right now the `InformationBox` constructor builds everything by hand. It creates the picture box, label, checkbox and flow panel, and gives each a literal `Point` and `Size`. It hard-codes the checkbox text with its mnemonic. It sets the right-to-left flow direction and the dialog chrome: fixed dialog border, no minimize or maximize box, not in the taskbar, centred on the parent. It adds the controls near the end, after the switch over `MessageBoxButtons` has filled the button panel. None of this goes through resources, so a satellite assembly has nothing to override.

I could look up the checkbox caption through the `Messages` table, the way some runtime-formatted strings are handled. That would fix the text but not the geometry. A translated label that runs longer than the English one would clip in a 320-pixel-wide checkbox. The standard localizable-form pattern does both jobs. A designer-style `InitializeComponent` reads locations, sizes, tab indexes, the client size and the static checkbox text from a `ResourceManager` keyed on `typeof(InformationBox)`. That lets translators resize as well as retranslate, and it lets the designer open the form. The password, contact-name and credential dialogs are being moved to the same shape, so this keeps the forms consistent. Settings that don't vary by language stay as plain assignments: the flow direction, border style, box flags, taskbar flag, start position and control names.

The constructor then becomes: call `InitializeComponent`, then apply the caller's data, meaning the icon image from `GetIcon`, the label text and the window caption. Setting the caption now happens before the switch instead of after it, which is harmless because `AddButtons` doesn't touch the form's title. The controls are now added inside `InitializeComponent`, before any buttons go into `buttonPanel` rather than after, so I'll make sure `AddButtons` doesn't depend on the panel being unparented. `SuspendLayout` and `ResumeLayout(false)` bracket the setup.

The fragile part is the resource file itself. Every key that `InitializeComponent` reads must exist in the neutral resources: the location, size and tab index of each of the four controls, `dontShowCheck.Text`, and `$this.ClientSize`. A missing `Point`, `Size` or `int` entry makes `GetObject` return null, and the unboxing cast then throws when the dialog is constructed. The embedded resource name also has to match the form's full type name, or the lookup fails completely. I'll carry the current values over: 12,12 and 32×32 for the icon, 56,12 and 320×64 for the label, 56,82 and 320×20 for the checkbox, 12,108 and 364×32 for the panel, and 388×152 for the client area. Tab indexes are new, so I need to pick an order that keeps keyboard focus sensible. The buttons are still created at runtime by `AddButtons`, so their captions aren't covered by this resource file. I still need to check where that text comes from.

Other dialogs in the client are being converted the same way, each with its own resource file and its own runtime assignments. The `Messages`-driven strings in those forms stay formatted at runtime.

A test should construct the box under the invariant culture and pin down several things. The layout values and checkbox text must equal the current hard-coded ones, so the change is visually neutral in English. The caption, message text and icon must come through from the arguments. Each `MessageBoxButtons` case must still produce the expected buttons with the first one as default. Constructing under a culture that has no satellite must fall back cleanly instead of throwing.